Building the 16-bit configuration word from its two bytes is cluttered with conversion calls that add nothing, which makes both branches harder to read and check. The code should assemble the word with plain arithmetic and give exactly the same values as today.

Both branches build `config` from `temp_config0` (the low byte) and `temp_config1` (the high byte). Each byte is first wrapped in `Convert.ToUInt16`, then the high byte is multiplied by 256 and the two are added. One branch then masks the result with 0x3fff. The other keeps all 16 bits, because family 6 reads bits 14 and 15. If the two temps are bytes, as the comments suggest, the arithmetic is done as int either way, so the conversions only add noise. I'll drop them in both branches, leave the mask and the comments as they are, and avoid other rewrites such as shifts or merging the branches.

I still need to check how the two temps are declared. If they are wider than a byte and could hold values outside 0..65535, the conversion would have thrown and the plain sum no longer will. A test should pin 0x34 with 0x12 to 0x1234. It should also check that 0xFF with 0xFF gives 0x3fff in the masked branch and 0xFFFF in the other.